The user info cache for WinNT/ADSI directories is registered with the serializer meant for boolean "not found" markers. Cached user records therefore don't round-trip. They are written or read back as the wrong shape, and cached lookups lose the user's details. User info entries should be stored and restored as full user records.

In the directory initialization, INFO_CACHE is registered with UserCacheInfo<bool>.Serialize and UserCacheInfo<bool>.Deserialize. Those are the same delegates used for NOTFOUND_CACHE. That looks like a copy-paste slip. The objects that go into the info cache are ADSIUserInfo instances, which carry a DN and a Date and expose CacheKey and CacheDate. Treating them as a bool wrapper means the persisted JSON won't reproduce an ADSIUserInfo on the way back. The other two caches already pair their contents with matching delegates, so only the info cache is wrong.

The natural fix is to give ADSIUserInfo its own static Serialize and Deserialize with the same signatures, so it mirrors the UserCacheInfo<T> pattern. Serialize casts the ICachedUserInfo to ADSIUserInfo and uses JsonValue.FromValue with the supplied settings. Deserialize returns null for a null or missing value and otherwise binds to ADSIUserInfo. Entries persisted in the old format may not bind cleanly, so that path probably needs a look. A test should put an ADSIUserInfo through the info cache and check that DN, Date and CacheKey survive, and that a missing value comes back as null.